Today users can't type a custom status message: the message box stays read-only, and the Set button sends whatever text is already there. The roster's context menu has a "Move" entry that does nothing, and "Rename" works only on contacts, not on groups. Users want to write a status message, move a contact to another group, and rename a whole group, with all of these changes saved on the server.

Right now setStatusbutton_Click checks that a status is selected and then goes straight into building and sending the XmlDocument, so a read-only message box can never be edited. I'll have the button toggle statusmessagetextBox.ReadOnly. When the box becomes editable, I focus it and return. When the box goes back to read-only, the existing send path runs. Reusing the one button avoids adding another control, and the existing SelectedItem guard still runs before the toggle. A test should click Set, check that the box is editable, type "at lunch", click Set again, and then assert that the box is read-only, the connection's Status equals the text, and the custom status file contains it.

renameToolStripMenuItem_Click currently does nothing when no contact is selected. If a node is selected, that node must be a group, so I pass its Text to OpenRenameGroup. The WPF RenameGroup then needs to push each affected contact to the server through UpdateItemGroup. For Move, which needs a handler wired in the designer, I ask for a group name with AskText, skip when no contact is selected or the question is cancelled, and otherwise call UpdateItemGroup. AddGroup should probably also add the group node to rosterControl.